In the screenshot capture script, the local holding the capture base path is named `myDocs`, but it actually holds the Desktop folder. The name misleads anyone reading or changing where captures go. It should be renamed to match the folder it really points to, with no change in behaviour.

In `Start`, the script asks `System.Environment.GetFolderPath` for `SpecialFolder.Desktop` and stores the result in a local called `myDocs`. It then builds `realFolder` from that path plus `folder`. If that directory already exists, it keeps appending an increasing `count` to `folder` until it finds a free name, and then creates the directory. The name `myDocs` suggests the Documents folder, so someone reading this could assume captures land there. I'll rename it to `desktop`, which matches the special folder being requested. I considered changing the requested folder to Documents to fit the old name, but that would move where existing users find their screenshots, so it would be a behaviour change.

This is a rename confined to the one local. It is used in the initial assignment of `realFolder` and inside the existence-check loop, and both uses have to change together or the code won't compile. Nothing else in `Start` changes: not the `Time.captureFramerate = frameRate` setup, not the Screenshots/Screenshots2 numbering, and not `CreateDirectory`. A quick check should confirm that a run still creates the next free numbered folder on the Desktop.